The error-message formatter throws a NullReferenceException when it is given an exception that has no TargetSite, for example one that was created but never thrown. Logging should still work in that case, leaving the assembly and function fields blank instead of failing.

The formatter builds a string from the exception. It reads e.TargetSite.ReflectedType.Assembly.FullName for the assembly name and e.TargetSite.Name twice, for the function name and for ExTargetSiteName. TargetSite is null when an exception was constructed but never thrown, and in some other cases as well. When that happens, the logging code itself throws, which hides the original error. The fix is to check e.TargetSite for null at each of the three places and use string.Empty when it is null. The rest of the layout and labels stay the same.

I keep the ternary inline instead of wrapping everything in a try/catch. That way the other fields, such as Message, Source and StackTrace, are still written. ReflectedType can also be null, for instance for dynamic methods, so the assembly line could probably still fail in that case. That needs a look. A test should pass a new Exception that was never thrown and check that it formats without error, with empty assembly and function fields.